When a sketch's line ends are written a hair apart rather than exactly coincident, the endpoint snapping does not join them reliably. The contour stays open and a following extrude fails. Near-miss endpoints should snap together so the contour counts as closed.

In the endpoint snap, each line end looks for the nearest end of another entity. It skips the line itself, computes the distance from (lx, ly), drops anything at 1e-9 or closer, and keeps candidates within EndpointSnapMm. The distance step reads p.x and p.y off each candidate. The items in `ends` carry the entity and which end it is (1 or 2), so those coordinates have to come from somewhere trustworthy. Most likely they are missing or stale once earlier snaps have moved points. I'll project each candidate into a tuple whose x and y are read live from the entity: X1/Y1 when end is 1, X2/Y2 otherwise. That is simpler than keeping a cached coordinate list in sync as points move. The existing distance, threshold and ordering logic stays as it is.

The test I'll add draws a 10×10 square on the front plane whose last line stops at (0, 0.005) instead of (0, 0), then extrudes it by 5 mm. It should pin down that the sketch reports exactly one closed contour. I'm assuming 0.005 mm falls within EndpointSnapMm, which I still need to confirm.